The counters initialisation form does not build. Its two source files each declare the same controls, such as TbxVente, TbxAchat and TbxStk, and each has a constructor. The Insert-key behaviour for the sales, purchase and stock copy boxes also sits apart from the handlers that already react to those boxes. Staff need Insert to copy each section's last counters into its new counter boxes and leave the cursor on the first one for editing. The manufacturing counter's last value is also never loaded, so its box always shows empty and Insert has nothing to copy there.

The form is one class split across two files. This file declares every panel, label and TextEdit on the screen: the TbxCp… boxes that staff type into, the TbxoCp… boxes that show the values loaded from the database, and the three copy boxes TbxVente, TbxAchat and TbxStk. It also has a constructor. The other file declares the same three copy boxes and its own constructor. Declaring a field or a parameterless constructor twice in one class is a compile error, so the form cannot build as it is.

The other file also holds Insert handlers for the three copy boxes. For each section they copy every non-empty last counter into the matching new counter box, then focus the first new box. This file already has a key handler for each copy box, and their existing branches fill every new box of a section from the copy box's text. The other file's methods are probably named the same as these, which would be another duplicate. Even if they are not, one control's key events are split across two places.

I want one home for each thing. The other file already builds the controls and places them, so its field declarations stay and I delete the full list here. I keep this file's constructor and remove the other one. I move the Insert logic into the existing handlers here as an else-if after the current branch. Each copy box then has a single handler that does both jobs, and I delete the separate Insert methods in the other file. I could keep the Insert methods there and drop the ones here, but then the other file would hold behaviour as well as layout. Staff would also lose the existing branches, which live only here. The other file's Compteurs_Load is empty, and its using lines for ValdaTia.Ventes and ValdaTia.Metier do not seem to be needed there. I still need to check whether the designer wiring refers to Compteurs_Load before I remove it.

The loading routine here fills each TbxoCp… box from MyPub.DeterminerCompteur. It sets Chargement, Transferts, Inv and the two service counters, but never TbxoCpFab. That box stays empty, so Insert in the stock section would always leave TbxCpFab untouched. I load it from the "CpStock" counter alongside the others. I should confirm that "CpStock" is the right key for the manufacturing counter, because the name does not obviously match.

For edge cases, the skip test is an exact comparison with the empty string. An empty last counter leaves its new box as it was, whether that is blank or already typed in. A box holding only spaces counts as non-empty and gets copied. Focus always goes to TbxCpDevis, TbxCpDemPrix or TbxCpChargement, even when nothing was copied. Insert never reads the copy box's own text. Because the new code is an else-if, the existing branch keeps priority. Only the TbxCp… values are written back to the database, so Insert changes nothing stored until the form is validated.

A test should first check that the form builds and opens. For each section it should press Insert in the copy box with some last counters filled and some empty. The filled ones must be copied, the empty ones must leave their new boxes alone, and focus must land on the first new counter. The stock section should copy TbxoCpFab now that it is loaded. A final check should confirm that the existing key branch still fills every box from the copy box's text.